The module's helpers that bridge native string buffers and managed strings are hard to follow. Pointer types carry meaningless short names (`std.au`, `std.am`, `fb`, `aj`, `ak`, `c.Progress.State`), and one layout is known by different names in different places. The startup bookkeeping also reads wrong: `IsNativeStartupPending` and `RunExitCallbacks` pair each domain/native flag with the opposite condition. I want names that say what each pointed-to structure is, one name per layout across all call sites, and startup flags that match the phase they guard. Memory layout and the string helpers' behaviour must not change.

The string helpers treat their arguments as raw memory. `FindStringOffset` reads the size from offset 20. The handle helpers treat the first int of their target as a `GCHandle`. The `WString` text accessors look at a flag byte at offset 4, a handle at offset 8 and a cached unmanaged buffer in the int slot at offset 16. None of that needs to change. What hurts is the types those pointers are cast to. `std.au`, `fb` and their siblings in other files (`std.am`, `aj`, `ak`) say nothing. `fb` and `aj` are both used as "a slot holding a GCHandle to a string", and `std.au` and `std.am` both stand for the same standard wide-string layout. Two names for one thing invite a mismatched cast.

I'll settle on `std.StdWString` for the wide-string layout and `StringRoot` for the handle slot. The other partial of `Module1` gets `StringListRoot` for the list-holding slot and `CrtImplementationDetails.Progress.State` for the progress states. Keeping these as named opaque types is better than collapsing everything to `byte*` or `int*`. The casts at the call sites, like `AssignWString`, `PinHandle`/`UnpinHandle` and `SetHandleTarget` on a `LanguageSupport*`, then still record intent. A generic pointer would hide which layout each helper expects. The declarations of the merged types need a look so that only one definition of each survives and nothing still refers to the old names.

The flags are the part that changes meaning, not just names. `IsNativeStartupPending` currently pairs `IsDefaultDomain()` with `!NativeStartupDone`. It pairs `IsNativeStartupOwed()` and the `__uninitialized` check on `__native_startup_state` with `!DomainStartupDone`. That is backwards: the default-domain branch should ask about the domain phase, and the native branch should ask about native startup. `RunExitCallbacks` has the same mix-up. It clears `NativeStartupDone` right after `_exit_callback`, before the `CRuntimeExitOwed`/`_cexit` block, and clears `DomainStartupDone` only at the end. I'll swap the two in both places. The domain flag will then drop as soon as the per-domain exit callbacks run. The native flag will drop after the C runtime has exited and its state has been reset to `__uninitialized`.

Whether this is a real behavioural fix or just realigns names with how the fields are really set depends on the other places that assign these two flags. I still need to look at every writer of `NativeStartupDone` and `DomainStartupDone`, and every reader, and make them consistent. Otherwise the swap here could just move the inconsistency somewhere else.

Edge cases to keep intact:
- `FindStringOffset` with an empty pattern still returns `_Off` clamped to the size.
- `FreeHandle` still zeroes the slot after freeing.
- The 32-bit assumption in storing pointers in int slots is untouched.
- The failure paths still store their message with `SetHandleTarget` before throwing or registering the shutdown handler, then read it back with `GetHandleTarget` for `LogErrorWithException`.

The other `Module1` partial and the `Bentley` `WString.AssignFrom` wrapper have to move to the new names in the same step, or the build breaks.

For tests, first the build itself: every old type name must be gone. Then a startup/shutdown sequence should pin the flags. `IsNativeStartupPending` should be true in the default domain until the domain phase completes, and false afterwards. After `RunExitCallbacks`, both flags should be false and `__native_startup_state` should be `__uninitialized` when `CRuntimeExitOwed` was set. A round trip of `AllocHandle`, `SetHandleTarget`, `GetHandleTarget` and `FreeHandle`, plus `FindStringOffset` with an empty pattern and an offset past the end, guards the renamed helpers.